The SIE import reads the current accounting year from `#RAR 0`, but it drops the previous year in `#RAR -1` and the company address in `#ADRESS`. Users then have to type the prior-year dates, street, postal code, town and telephone by hand. The import should bring all of these in.

Right now the `#RAR` case only handles `fields[1] == "0"` and writes the range to `sieImport.year`. A `-1` line falls through and is lost, and no case exists for `#ADRESS` at all. The fix for `-1` is to add a branch beside the existing one, with the same `fields.Count > 3` guard and the same "start-end" form, stored in a new `lastYear` field. For `#ADRESS` the layout is contact, street, "postal code and town", telephone. I guard each index separately so a line with missing trailing fields still gives what it has. The import class needs new fields for all of this: `lastYear`, `street`, `zipCode`, `city` and `telephoneNo`, each defaulting to "".

The postal field is one string like "123 45 Umeå". I split it at the last digit rather than at the first space. Swedish postal codes carry an internal space, so a space split would break "123" away from "45". Everything up to and including the last digit becomes the postal code with spaces removed. The remainder, trimmed, becomes the town. If there is no digit, the postal code is empty and the whole string is the town.

The test should pin down both `#RAR` years, and also the quoted `#ADRESS` line giving "Storgatan 1", "12345", "Umeå" and "090-12345".